The browse-page job tests for project types, units, template categories, activity categories, lead sources and similar lookup lists each copy the same long script. It adds two records, renames the first, deletes the second through the confirm dialog, and checks that saving an empty form shows the required-field message. The copies have already drifted apart in small ways, such as how they wait after clicking Add. I want these tests to run one shared add/edit/delete and empty-save routine. Each page test should keep only what is specific to it.

Today each lookup-page test, including this project-type one, repeats the same sequence. For each name it clicks the Add button, types into #name, submits, and waits until #Grid contains the name. It then clicks the first name's cell, waits for #name to show it, types the new name, submits, and waits for the grid. Last it clicks the second name's cell, presses Delete, confirms with "#confirm-dialog .btn-primary", and waits until the grid no longer contains that name. The empty-save test clicks Add, submits, and waits for a .validation-message holding the required text. Every copy differs at least in the Add selector, the two names and the new name. So I am moving the sequence into shared helpers, AddEditDeleteAsync and SaveEmptyAsync, which probably belong on the common test base next to ClickAndWaitAsync and ClickCell.

The other pages decide the parameters. Activity categories confirm through ".e-dlg-container .btn-primary", and their edit step also sets the colour input. So the helper needs an optional confirm selector that defaults to "#confirm-dialog .btn-primary", and an optional edit callback that runs after the rename and before submit. Lead sources expect "The name field is required." in lowercase, so the validation text stays a parameter. The unit page used a plain Click for Add, plus WaitForElement("#name") in its empty-save test, where the others await ClickAndWaitAsync. I still need to check that one shared way of waiting suits the unit page too.

The store assertions stay in each test. Here that is the single "Internal development" name, and an empty ProjectTypes list after the empty save. They pin down that the helper really persisted the rename and the delete. The activity category's "Customer meeting #ff0000" check shows that the edit callback takes effect.